The optimize report export copies the PowerPoint template to a working file that carries a .pdf extension. It then fills that file as a presentation and saves the PDF over the same path. The budget-usage ratio also comes from a bare division by the period's total budget, so a zero budget gives a non-finite value. The working copy should be a real .pptx, with the PDF written beside it. A zero budget should give a sane percentage.

Right now `BCommon.InitReportFile` is given `Model.FileExtension.pdf.GetAttachBinderData()`, so the template copy lands on a .pdf path. `pptHelper` edits that file as a presentation, and at the end `pptHelper.SaveAsPDF(filepath)` exports onto the path it has open. The working file should carry the template's real format, so I'll ask `InitReportFile` for `FileExtension.Pptx`. At save time I'll switch the extension with `Path.ChangeExtension` to the pdf binder value. Doing it inline as an assignment means `filepath` afterwards points at the PDF, and I assume whatever reads `filepath` after the save expects the PDF. I should confirm that `GetAttachBinderData` returns the extension in a form `ChangeExtension` accepts. The .pptx copy now stays on disk next to the PDF, and it's worth checking whether cleanup elsewhere should remove it.

The second problem is `dMaxBudgetPer = accTotalCost / dMaxBudgetSum`. `dMaxBudgetSum` is `Alldays * Budget`, and it is zero when the account has no budget. That yields NaN or infinity, and the result flows into the slides. I'll route the division through `GetDividedNum`, which the sibling account-analysis report now uses for the same ratio. A test should pin two things: a zero budget yields a finite percentage, and the finished export is a .pdf while the intermediate file is a .pptx.